The rejection-reason endpoint always returns an empty list, so clients have no reasons to show when rejecting a dispatch. The CAD service call made after saving a dispatch also lacks the towing record's id. Both should carry real data.

Today GetRejectionReason builds a new List<MasterData> and returns it untouched, so callers always get nothing. The reasons probably live in the database behind a stored procedure, and the TALRATOEntities context appears to expose a GetRejectionReason function import with Id and Reason fields. I'll open a context, iterate that result and map each row into a MasterData built from the Id and Reason. Going through the existing function import keeps this in line with how other endpoints read the database, and avoids hand-writing a query. Whether the context should be disposed is worth a later look.

In the dispatch save path, the object sent to objCAD.CADServiceCall already carries Vin, Year and UserId but not the towing id. The Towing_Id output parameter comes back from the save, so I'll set objV.TowingId with Convert.ToInt32(Towing_Id.Value). If the procedure leaves it DBNull, the conversion will throw, so that case needs checking. Tests should check that the endpoint returns one entry per database row, and that the CAD call gets the saved towing id.